The CA 1415 entry tests cover the data viewer but not the Tag Search screen. There is no check that searching the CA taxonomy by label finds the right element and that the hit opens its form at that tag. A regression in that path would go unnoticed.

The entry tests follow a lettered J-series, and J24 exercises the data viewer for the cost statement. Nothing checks that a user can find an element by its label in Tag Search and jump straight to it. I want a J23 test in the same style. It starts from `Company()`, opens "Tag Search" through `FromMenu`, and posts back `BtnSearch` with DDLtag set to "Label", txtSearch set to "materials consumed" and DDLSearchwith set to "0".

The search should return exactly one grid row, "1 Cost statement Cost of materials consumed CostOfMaterialsConsumed". I compare the whole row rather than using a contains check, so extra or reordered hits fail the test. Clicking the row's edit image (ctl02) should open the form with frmId=100400 and TagId=1402 in the query. The label should appear wrapped in the `_lableError` highlight span, which proves the form is positioned at the tag. After each postback I assert `Browser.IsError` is false and pass the page HTML as the message, so failures are easy to read.